CreateWorkbook fails on definitions whose Worksheet has Cells but no Ranges section. It should write the cells and return true even without ranges. Simple cell-only lists are a common input and should not need an empty Ranges element to work.

CreateWorkbook adds a "Resultado" sheet and builds its range list by chaining Element("Workbook").Element("Worksheet").Element("Ranges").Elements("Range"). When the worksheet has no Ranges child, Element("Ranges") returns null and the Elements call on it throws. The call probably ends up returning false or failing outright instead of writing anything. Switching to Elements("Ranges") gives an empty sequence when the section is missing, and the Elements("Range") extension then yields nothing, so no ranges are styled and cell processing goes ahead. That is simpler than a null check with an early branch, and it also picks up Range entries under several Ranges elements, if any exist. The System.Xml.Linq using is needed for the extension method.

The test should pin down the exact case: a definition with Cells only. CreateWorkbook should return true, and the saved file, reopened with XLWorkbook, should hold "Ventas" at row 1, column 1 of the "Resultado" sheet.